The energy-history and tariff handling in this abstract device base class no longer builds. The places that lock `m_TypedProperties.EnergyHistories` and `m_TypedProperties.TariffEnergyList` before working on them report that `SyncRoot` cannot be accessed on those collections. The project has to compile again, and the locking must behave exactly as before. Recompute, the history query, the value update, reset, save/load and the tariff mapping must still share one lock per collection. If they don't, a concurrent update could change a list while another path is iterating over it.

Every path in this class that touches the energy histories takes a lock on `m_TypedProperties.EnergyHistories.SyncRoot` first. That covers the recompute loop, the `HistoryMode.FromMidnight` query, the update on a changed energy value, `ResetHistoryEntries`, the XML save and the XML load. The tariff mapping likewise locks `m_TypedProperties.TariffEnergyList.SyncRoot` before it runs `ForEach`. The comments depend on that lock: the recompute note says the update path cannot add or remove entries during the loop because the lock is held.

The collections call `FindAll`, `ForEach` and `Clear`, so they are probably generic `List<T>`. `List<T>` implements `ICollection.SyncRoot` explicitly, not as a public member, so `.SyncRoot` is not visible through the `List<T>` static type and the compiler rejects it. The object still exists, but it can only be reached through the non-generic `ICollection` interface.

There are two fixes. I could add a private lock object in the typed properties and lock on that. The catch is that anything elsewhere that synchronizes on the collection's own sync root would then be using a different monitor, and the guarantee would quietly break. I would rather cast each collection to `System.Collections.ICollection` and lock on its `SyncRoot`. The lock target stays the collection's own sync root, every lock site in this class keeps using the same object, and any other code that reaches the sync root through `ICollection` shares it too. The cast cannot fail for `List<T>`. It also keeps the change mechanical and leaves the locked bodies untouched.

One thing to confirm: the properties must hand back the same list instance on every access. If a getter built a new list each time, each call would lock a different object and the mutual exclusion would disappear. I also need to search the rest of the project for other `.SyncRoot` uses on these two properties, since they will fail the same way and need the same cast. Some of the other changed files are probably those sites or the property declarations themselves.

A test should first make sure the project compiles. Then it should run the energy-value update concurrently with the recompute, the history query and the save. None of them should throw a collection-modified exception, and the `FromMidnight` query should return only today's entries. Reset followed by a query should return an empty history. Updating tariffs with a null list should leave the existing mappings alone.